The calling setup page no longer compiles. Its subscription tier checks compare the account's integer tier directly against the shared `SubscriptionLevels` values, and it still imports namespaces that are no longer used. It should build again and decide who sees the upgrade offer and the premium reminder exactly as before: standard users get the offer, TPSelect-and-above users do not.

This page uses `SubscriptionLevels.TPSelect` as a threshold in two places. On appearance, `sub.Tier >= TPSelect` hides `UpgradeView`. During setup, `ActiveSubscription.Tier < TPSelect` sets `IsStandardUser`, which then drives `UpgradeView` and `PremiumReminderButton`. Elsewhere in the project, `Tier` is treated as an int and compared against `(int)` casts of `ALRITRA.Core.Models.Subscription.SubscriptionLevels`, so it is probably an int here too. C# does not compare an int with an enum member without a cast, which is why these checks fail to compile. I also want to drop the `EventTracking` and `TP.Mobile.Services.Profile` usings, which this file probably no longer needs.

I will cast the enum to int at each comparison rather than retype `Tier`. Retyping would ripple into the DTO and every other caller, and the sibling pages already use the cast form. The cast keeps the ordering semantics, which only hold if the enum values are ordered by tier, so that ordering is worth a look. The appearance check still only ever hides the offer. When `ActiveSubscription` is null, the defaults still apply.

A test should pin down three cases:
- a standard tier shows the upgrade offer and hides the reminder;
- TPSelect and higher tiers do the reverse;
- a null subscription leaves the defaults untouched.